In the list refresh code for the non-checked list box, the local holding the current selection during a rebuild is named `obj`. That name says nothing about its role. It should be named for what it holds, so the selection-preserving logic reads clearly. Behaviour must not change.

When the plain list box is rebuilt, the code saves `listBox.SelectedItem` in a local, clears the items, adds the filtered list back and then restores the selection if the saved value is not null. The comment there already explains that an item which was filtered out simply ends up unselected. The only problem is the local's name, `obj`. It hides the fact that this is the remembered selection. Readers have to trace it back to see why it gets assigned to `SelectedItem` afterwards.

I'll rename it to `selectedItem`, since that matches the property it copies, and change its two uses. I'm not restructuring anything else: the BeginUpdate/EndUpdate bracketing, the null check and the checked-list branch all stay as they are. It's a pure rename inside one method, so no other code is affected. There's no new behaviour for a test to pin down. At most, any existing check that the selection survives a refresh should still pass unchanged.